The MVTextBoxVisibilityMode enum carries several alias members (Normal, AutoExtent, LabelControlIsVisible, EditControlIsVisible) that duplicate Recognized and Editable. Because of this, the same state goes by several names across the multi-values control. Each state should go by a single name so the code is easier to read and maintain.

Today the enum defines Normal and LabelControlIsVisible as equal to Recognized, and AutoExtent and EditControlIsVisible as equal to Editable. SetVisibilityMode tests against the "IsVisible" aliases. This control's visual-state update passes Normal when the box is selected or recognized, and AutoExtent when it is not recognized. The values are identical, so nothing is broken at runtime. The problem is that readers have to map four extra names back to two states, and Normal and AutoExtent suggest meanings, like auto-growing input, that this code path doesn't actually show it implements.

I'm dropping the aliases from the enum and moving every use to the canonical names. The selected branch and the recognized branch use Recognized, and the not-recognized branch uses Editable. SetVisibilityMode compares against Editable and Recognized. The behaviour should stay the same because the numeric values match. Any other references to the removed names will stop compiling, so the rest of the project probably needs a search for them. A test should confirm that Recognized shows only the label and Editable shows only the edit control.